The generic simulated device's frame test never turns chunk mode off while the stream is running. Nothing checks that frames keep arriving afterwards, or that those frames report the plain image layout: 160×120 Mono16, with an image size of exactly 160·120·2 bytes and no chunk data. That path should be covered so that a regression there shows up.

GenericDeviceDeliversFrames currently switches PixelFormat to Mono16 and grabs three frames. It checks that their BlockIDs step by one, that consecutive payloads differ, and that FrameCounter reaches 3. Every frame comes from a single clean start, so it never covers a device whose payload layout changes under a stream that is still running. I want to extend the same test rather than write a new one, because the Mono16 setup and the frame collector already exist. ChunkModeActive has to join PixelFormat in the list WithCamera restores, so the toggle cannot leak into later tests.

The sequence goes like this. Stop the first acquisition and set AcquisitionCount to uint.MaxValue so it runs continuously. Enable ChunkModeActive and start with 3 buffers. Wait until more than 4 frames are counted. Then I execute the AcquisitionStop and AcquisitionStart nodes directly instead of calling StopImageAcquisition, so the stream thread and its buffers stay alive across the switch. Chunk mode is turned off between those two commands. Up to 3 buffers may already hold chunked frames from before the switch, so I wait for more than n + 4 frames and inspect frame n + 4. There SizeX and SizeY must be 160 and 120, and ImageSize must be 160·120·2, which pins down that the stream both continues and drops the chunk payload.